The report-building code in the Proposal, ProposalReportGBA, ApplicationFormVELMEBEX and Illustration reports wraps every query result in a named report dataset through a helper class called `ObtaRa`. Nobody reading these reports can tell what that name means or where the dataset-wrapping logic belongs, which makes the code hard to follow and maintain. We want the reports to get their datasets from a clearly named, report-oriented helper instead. Every report must keep producing exactly the same datasets, under the same names and from the same data, so the rendered output stays unchanged.

Right now this proposal report runs a long series of queries through `DB.ExecuteQuery`. For each resulting `DataTable` it calls `ObtaRa.GetDataSet(table, name)` and adds the result to `DataSources`. The datasets include ParticipantDetails, OwnerInfo, ResidentialInfo, Address1, Address2, ProductQuestions, AMLQuestions, MedicalHistory, TakafulPlans, Funds, SelectedFunds, Nominee, TakafulBenefits, PaymentMethod, InsuranceTakaful, FamilyHistory, ClientDetails and ORG_DATASET. The only thing wrong with these calls is the class they go through. The name `ObtaRa` says nothing about its purpose, so anyone reading a report has to open it just to learn that it turns a table into a named report data source.

I want every call site to go through a helper whose name says it serves reports: `ReportHelper.GetDataSet`. It keeps the same two-argument shape, a `DataTable` plus the dataset name. I considered keeping `ObtaRa` as a thin forwarding class so that call sites could stay as they are. That would keep the unclear name alive, and new reports would keep copying it. Since the call shape is identical, switching the call sites directly is cheap and leaves one obvious entry point. Before relying on `ReportHelper`, I need to confirm that its `GetDataSet` takes the same parameter types and returns the same type. `DataSources.Add`, `rds.Add`, `lstDataSets.Add` and `ds.Add` all accept whatever `ObtaRa.GetDataSet` returns today. If the return type differed even slightly, say a different data source class, these lists would fail to compile, or worse, bind differently at render time.

The dataset names are the part that must not move. The report definitions almost certainly bind their tables by these exact strings. A typo such as "Address1" drifting to "Address 1" would silently produce an empty section rather than an error. So I am changing only the class qualifier, and leaving every name string, every query and every `DataTable` variable as it is. Placeholder datasets such as MedicalHistory and InsuranceTakaful, which come from a dummy select on dual, must still be registered, because the report layout probably expects them to exist even though they carry no real data. Order of registration also stays the same. `ReportsService.SetImagePath(dt)` still runs on the org table after ORG_DATASET is added.

This is not limited to one file. ProposalReportGBA (datasets such as Referee and the AML section), ApplicationFormVELMEBEX and the Illustration report (ORG_DATASET, Illustration_BasicDetails, Illustration_CoverageDetails and more) all use the same `ObtaRa.GetDataSet` pattern and need the same switch. Otherwise the old helper stays in use. I should search the whole solution for remaining `ObtaRa` references once the edits are done. Each file may also need its `using` directives checked, depending on which namespace `ReportHelper` lives in. Whether `ObtaRa` can be deleted afterwards depends on whether anything else still calls it, which I still need to check.

Edge cases are few, because behaviour is meant to be identical. One is an empty `DataTable`, for example no payer rows for OwnerInfo. The new helper must handle it the same way the old one did, producing an empty dataset rather than skipping it or throwing. Another is null column values in the org logo row, which `SetImagePath` reads after the dataset is registered.

For tests, I would pin down that each report produces the same ordered list of dataset names as before, with the same row counts for a known proposal (a fixed master reference number and issue count). A render of the proposal, GBA, VELMEBEX application form and illustration reports should match the previous output. Beyond that, a clean build with no lingering references to the old helper is the main check.